The DeathBall cannot be thrown by the player today. A swipe on the board does nothing, so a puzzle stage has no player move. Enemies only become alert or take their turn when a test forces them, and a stage is never won by clearing its enemies.

In Puzzle mode, on the player's turn, a swipe that starts on the ball should throw it one way. It damages the enemies it passes through and alerts the rest, then hands the turn to the enemies, who attack next turn. Clearing the board should win the stage.

Right now the enemy tests drive the puzzle loop by hand. The alert test calls TurnController.instance.StartEnemyTurn, forces ALERT, and checks that HasFinishedAllActions flips after about a second. A separate test checks that an alert finishes its turn once and not again in the next. The turtle test starts the enemy turn and then forces ALERT itself before it expects "HideIntro". The DeathBall loop test builds its own "Ball" with Scenes.Piece under GameController/Board. None of this goes through player input, and the stage fixture has no ball of its own.

What is missing is a real input path. SwipeManager currently exists only so the results screen can switch it off. I want it to read button 0 down and up, turn the press point into a grid tile, and throw the DeathBall found on that tile in the swipe's grid direction. This only happens in Puzzle mode on the player's turn, and it clears playerTurn when it throws. The ball's flight then alerts and damages enemies and passes control to the enemy turn. I could keep testing by calling ball.puzzleStateMachine.ChangeState(THROWN, …) directly, but that would never exercise the screen-to-grid conversion or the turn guard, and those are exactly the parts most likely to go wrong. So the new test will swipe through a Swipe helper that takes world start and end points. That helper probably belongs in the PlayTest base.

Once the turn is driven by the ball and TurnController, the alert's own "finished" bookkeeping stops being what the tests should pin. I'll drop the StartEnemyTurn and HasFinishedAllActions checks from the alert test and delete AnAlertFinishesItsTurnOnceAndNotAgainInTheNext. The alert test keeps its checks on the animation clips and the dangerous tiles. The turtle should now reach "HideIntro" on StartEnemyTurn alone, so the forced ALERT in that test goes.

The fixture will now carry a "DeathBall" piece. The loop test should reuse it instead of creating a second ball. It has to call RemoveFromGrid before AddToGrid at (4, 4), probably so the ball's starting tile is not left occupied.

The new test has to cover the edge cases. A swipe from an empty tile does nothing, and a tap on the ball has a zero direction, so the ball must stay IDLE after both. A real swipe down from the ball should leave it CAUGHT at (2, 3) after 0.7 seconds. The freezer, moved to (2, 3) in the fixture, should be DIZZY. The biter and green should be ALERT, Tile(0, 0) should be dangerous, and playerTurn should be false. A second swipe during the enemy turn must leave the ball CAUGHT, and after another second playerTurn is back.

The second half checks the kills. The fixture lowers enemy health to 1, and to 2 for the freezer, so the freezer survives its first hit. Thrown left, the ball loops back through the stunned freezer, and the biter should be in ATTACK while it is still the enemy turn. After the attack the freezer and green are both gone. The biter is IDLE again at (1, 3), read through GameGridObject.gridPosition, and it is the player's turn.

Outside this file, the result-screen tests should win by damaging every enemy rather than calling ResultScreen.Play directly. They should also check that the results wait for the last enemy and play only once. The harness gains a swipe command for manual checks.